Some local variable names in the sequential linear algebra code say nothing about what they hold. In two triangular solve routines, the index read from `indexes` and used to update the right-hand side is called `rhv`, which reads like "right-hand value" rather than an index. These names should describe their role so the loops are easier to follow and review. Behaviour must not change.

In both solve routines, an inner while loop walks `indexIndex` down from the end of the current stored row to `j`. On each step it reads `indexes[indexIndex]` into a local called `rhv` and subtracts `triangle[indexIndex] * tm` from `rightHandPartValues` at that position. The name `rhv` suggests a value taken from the right-hand part, but it is actually the column index of the stored off-diagonal entry. That position is also where the right-hand side gets updated. I'll rename it to `column` in both methods, including the declaration next to `indexIndex`. The only other choice the code suggests is something that describes the right-hand-side slot, but `column` matches the sparse storage meaning that `indexes` carries. It is also clear next to `i` and `j`.

This is a rename only. The loop bounds, the decrement and the arithmetic stay exactly as they are, so no edge case changes. I should check that `column` doesn't shadow any other local or parameter in either method. The same cleanup is being done in neighbouring assignment code: `targetRowsIndexes_` becomes `targetMatrixRowsIndexes`, and the `dieResult*` names become `target*`. No new test is needed. The existing solve tests should still pass and give identical results.